The timer tick handler in the dialog service is named `idleTimer`, as if it were a field or a timer instance. That makes the code misleading when read. It should follow the usual event-handler naming, so that it is clear the method handles the idle timer's tick. Behaviour must stay exactly the same.

The dialog service starts a DispatcherTimer through the overload that starts at once. It ticks no sooner than one second later, at ApplicationIdle priority. On the tick, a private method reads the sender as a DispatcherTimer, clears the busy state and stops the timer, so each timer fires only once. That method is called `idleTimer`, camel-cased like a field. Where it is passed to the constructor, `this.idleTimer` reads as though an existing timer object were being handed in, not a callback. Nothing is wrong with how it runs. The only problem is the name.

I am renaming the method to `OnIdleTimerTick`, which fits the On-prefix convention for handlers, and updating the one place it is passed to the DispatcherTimer constructor. The signature, the doc comment and the body stay as they are. The method is private, so callers elsewhere are unlikely, but I will still search the project for other references to `idleTimer` before building. A test needs nothing new: the busy cursor should still clear after an idle tick and the timer should still stop.